The snapshot delta wire code is full of bare byte counts and bit positions, for field widths, per-entity header lengths and change-mask bits. These are hard to read, and one off-by-one can quietly corrupt the stream. Give every wire size and mask bit a single named definition that the codec uses.

WirePrimitives holds the low-level helpers such as WriteUInt16, which write into a Span<byte> at an offset. The code that sizes delta records probably repeats literal widths like 1, 2, 4 and 8. It also repeats the header lengths: 8-byte id plus 4-byte mask for players, 8-byte id plus 2-byte mask for NPCs, 4-byte id plus 2-byte mask for area effects. I'll put size constants in WirePrimitives next to the helpers that write those widths, and add DeltaHeaderSize 12, NpcDeltaHeaderSize 10 and AreaEffectDeltaHeaderSize 6, with a doc comment spelling out each sum. Mask bit positions become enums instead: PlayerSnapshotDeltaField, NpcSnapshotDeltaField and AreaEffectDeltaField. They list the fields in wire order, with NPC Flags and area-effect EndTick kept last.

The player enum uses bits 0 through 31, which fills the 4-byte mask exactly, so no player field can be added without widening the mask. The codec call sites still need to switch to these names. Tests should pin the header sizes and check that encode and decode round-trips set the same mask bits as before, so the byte layout does not change.